When the news index tool is started with no news list Excel file entered and none saved from an earlier run, it cannot finish cleanly when writing its error log. It should refuse the run with the "not set" message and end normally, writing no stray log.

Near the end of a run, after ArrangeMessage, the form always takes System.IO.Path.GetDirectoryName(m_InFile) as the folder for Err.txt. It deletes any old Err.txt there and calls AddTextFile1. This step probably runs on refused runs too, as in the sibling forms. When m_InFile is empty, there is no folder to use. Depending on the runtime, GetDirectoryName either throws or returns nothing. In the second case the log path becomes a bare "\Err.txt" at the drive root. In the first case the "ﾆｭｰｽ一覧Excelﾌｧｲﾙが設定されていません。" refusal does not end normally, and in the second it writes a stray Err.txt at the root.

I will wrap the whole Err.txt block, including the delete and the AddTextFile1 call, in a check that m_InFile is not empty. That is simpler than a Directory.Exists test on the result of GetDirectoryName, because the call itself is the problem when the string is empty. When a list is named but missing, its folder still exists, so the log is still written there. I will make the same guard in the main HTML form, and a Directory.Exists guard in the MM manual book form, which uses a folder. The test deletes the settings file, calls Create("", ""), and expects the refusal message followed by the end message.